The identification-type values are named inconsistently across the cheque forms. Some places say "Fisico" and "Juridico", others "EntidadJuridica", "Extranjera", "PASAPORTE" or "Cedula", and some compare provider ID types against company types. This form should use the one agreed set of names for physical and juridical cédulas, so the project builds and behaves the same everywhere.

This form keeps a field, _TiposIdentificacion, that starts out as clsInfoProveedores.TiposIdentificacion.Fisico. A switch on clsDatosGlobales.GInfoEmpresa.Tipo matches the company type against the provider ID type. For PersonaFisica it compares against Fisico, and for PersonaJuridica against Juridico. Elsewhere the same enum is being settled on CedulaFisica, CedulaJuridica, Dimex and Pasaporte, and the old member names are probably going away. Once that happens, this file's references to Fisico and Juridico will no longer compile.

The fix is a direct rename: the default becomes CedulaFisica, and the two comparisons become CedulaFisica and CedulaJuridica. I am not changing what the check means, only which names it uses. I also leave the flag's odd naming (noesValido) and how it is used further on alone. The Dimex and Nite branches already use names that stay, so they need nothing. I should still search the rest of the project for leftover Fisico, Juridico, Extranjera and PASAPORTE references, and for places that cast company-type values where ID-type values are meant, because the other forms show that mix-up. A test should pin down two things. A PersonaFisica company paired with a physical-cédula provider should give the same result as before, and likewise a PersonaJuridica company paired with a juridical one. A freshly opened form should still default to the physical type.